When a probe definition holds more than one parameter, every parameter after the first is parsed from the wrong bytes. Only the first parameter's forms and measurements come out correct. Each parameter should be read from its own 56-byte record so that all parameters load correctly.

Inside the per-parameter loop (index i), the code reads the form list and then resets offset to fileIndex + 32 to reach the measurements. After reading the measurements, it resets offset to fileIndex + 56. Neither reset takes i into account. The comments describe a 32-byte form list and a 24-byte measurement list, which makes each parameter record 56 bytes. Because i is ignored, the measurements of every later parameter are read from the first record's measurement area, and the next iteration starts again at fileIndex + 56. So every parameter after the second overlaps the second. The fix is to make both positions relative to the current record: fileIndex + i*56 + 32 for the measurements, and fileIndex + (i+1)*56 at the end.

I'm keeping the absolute resets rather than letting offset run on. That way the padding is still skipped when there are fewer than 5 forms or fewer than 4 measurements. I still need to check where the form reading starts for parameter i, since it should begin at fileIndex + i*56. A test should parse a definition with three parameters that each have different forms and measurements, including a partially filled list, and check every parameter's values.